Two tests of the data trend graphs each carry the same long scaffolding. Each writes a temporary trend file, opens the graphs through their setup dialog by pressing F6, refreshes so the file is read, closes the graphs and deletes the file. Only the data written and the checks made on the open graphs differ between them. Because the scaffolding is duplicated, each test is hard to read for what it actually checks, and adding further trend-graph tests means copying it again. The test behaviour and assertions should stay exactly as they are.

Right now TrendGraphsOpenOnAScaleHoldingTheGreatestPercentChangeOfAllSignals and EventModePlusHalvesTheBottomGraphsWindowAroundTheEventAndMinusDoublesIt each spell out the same sequence. Each builds a temp path from Path.GetTempPath() and a Guid, then calls WriteTrendFile with a configuration string, a start time of 2025-03-04 10:30:00, a record count and a value function. Each then runs WhileShown with two steps. The first is an AlterDataTrendSetup step that presses F6, and the second is a DisplayDataTrendGraphs step that calls f.Refresh(), does its work and calls f.Close(). A finally block deletes the file. The only real differences are the configuration, the record count (20 versus 40), the value lambda and what happens between Refresh and Close.

That suggests a private static helper, OnTrendGraphs, taking the configuration string, the record count, the value function and an Action<Form> to run on the open graphs. The helper owns the file, the dialog steps, the refresh before the action, the close after it, and the deletion in finally. I keep the start time inside the helper because both tests use the same one. If a later test needs a different start time it can become a parameter, but I won't add it speculatively.

I considered a different split, with the helper returning the opened Form or the file path and leaving each test to drive WhileShown itself. That would not work well: the form only exists inside the step callback, and the file's lifetime has to span the whole dialog. A callback is the natural shape. Each test captures its results into locals, such as the scales array or the windows list, and asserts after the helper returns. That keeps the assertions outside the dialog-handling code, which is already how both tests treat their results.

The event-mode test currently has a separate `shown` delegate that reads partGraph's View and records StartPointIndex and NumPointsInMemory + 1. With the action now being a single delegate, I'll inline that read into the foreach over F1, F3 and F2. I'll fold its comment into the loop's comment, so the note that the last record of the window falls past the graph's last pixel is kept. The scale test's action becomes a one-line lambda that assigns the two YScaleMax values.

There are edge cases to watch. The helper must still call Refresh before invoking the action, because the graphs read the file only on first paint. The close must stay inside the step so the dialog returns. If the action throws, the finally block still deletes the file, just as it does today. The helper gets a summary comment describing its contract, since the record-a-second interval comes from the configuration (IntervalLength=1) rather than from the helper itself.

No other file needs to change. Field, Press, Step, WhileShown and WriteTrendFile are used exactly as before. The tests themselves are the check: the expected scales of 50 and 50, and the windows {13,20}, {17,10} and {12,20}, must come out unchanged. Those numbers are not modified, so if either test changes result, the refactor altered the timing or the sequence of the dialog steps.